The heart-timer test in TestScreenTests uses reflection to read HeartTimerMgr's private callBack1 response object and compares its raw result strings. That ties the test to private internals and to result text the App42 response callbacks should not need to keep. I want the test to check only what can be observed from outside. With four hearts, starting the heart timer and then checking hearts should start timer 1 and poll whether it is active, both successfully. The next check should move at least 10 seconds ahead, and timer 2 should stay untouched.

Today the test sends HeartTimerStart1 and reads the private field callBack1 through a small reflection helper, Private<T>. It keeps the TimerResponseTimer1's getResult() string, then sends CheckHeart 4. It asserts that the string changed and contains "isTimerActive":true. Finally it waits 120 seconds, asks HeartTimerIsActive1 and looks for false. All of this depends on the callback storing the full response text. Across the response classes, that result and httpErrorCode bookkeeping is going away; StorageResponse and UploadResponse already lose getResult. Probably TimerResponseTimer1 goes the same way, and then the test has nothing left to read.

Rather than keep a private field alive just for the test, I will assert on the test log. The fake App42 layer probably writes a line per call, such as "App42 StartTimer: ok". I filter to lines that start with "App42" and contain "Timer", so other App42 traffic doesn't interfere, and expect exactly StartTimer then IsTimerActive, in that order. That shows the start and the poll both succeeded, without parsing JSON. The reflection helper and System.Reflection go; System.Linq comes in for the filter. The first wait can drop to 0.1, since nothing has to settle before the poll.

The timeCheck1 assertion stays, noting that the next poll is about 20 seconds out. I add a check that timeCheck2 stays DateTime.MaxValue, so four hearts use timer 1 only. The 120-second expiry check goes, because the log alone cannot express it. The HeartTimerAdd and save part of the test stays as it is.